The contactor check that picks the post-changeover contactor (contatorSec1) in Ckt9 clutters its identity comparisons against contatorSec0 and contatorSec2 with casts it does not need. It should read plainly, with behaviour unchanged, as part of the ongoing readability cleanup of the circuit checkers.

Right now the condition casts modulo to ModuloContator twice, just to compare it against contatorSec0 and contatorSec2. Those comparisons only ask whether it is the same module object already taken for another stage. A cast adds nothing to that question. The casts only run after the modulo.Modulo == ModuloEnum.CONTATOR check passes, thanks to short-circuiting, so in practice they probably never throw. They are noise, and they make the line harder to read than the intent described in the comment above it.

My plan is to compare modulo directly. ModuloContator is presumably a subtype of modulo's declared type, so this stays an identity comparison, and there is no need to add a helper. I still want to check that no equality operator on these types changes what == or != means. I leave alone the cast in the assignment to contatorSec1, because there the typed value is actually needed. A test should confirm that a contactor already held as contatorSec0 or contatorSec2 is never picked again as contatorSec1.